When the bag holds the same magic stone (light, dark, wind, fire, water or land) in more than one slot, the magic advance screen shows the wrong amount. The label shows only the count of the last slot it came across. The stored count, which other logic on the screen probably reads, keeps only the first slot's count. Players with split stacks see fewer stones than they own, and their totals disagree. The label and the stored count should both show the full total of that stone across every slot.

Today the loop over bag slots skips some slots and then switches on `LogicID`. Each matching case writes that slot's `Count` straight into the element label, so a later slot of the same stone overwrites an earlier one. It then adds the ID to `stonsDic_` only if the key is missing, which keeps the first slot's count. The comment above that code already admits the mismatch. The root cause is that neither the label nor the dictionary sums across slots.

I'll make `stonsDic_` the single running total. I add the slot's count on the first sight of an ID and increment on later ones. Then, after updating, I set each label from `stonsDic_[id]` rather than from the slot. Moving the switch below the dictionary update keeps the label and the dictionary the same by construction. That is better than keeping a separate sum per label or fixing the label alone. Each time a slot is processed, the label shows the running sum, so after the loop it holds the full total. I'll replace the stale comment with one that describes the summing.

I still need to check where `stonsDic_` is cleared. If it isn't reset before this loop runs again, the totals would pile up across refreshes. That is now a real risk, because entries are incremented instead of only inserted. IDs outside the six cases still go into the dictionary, as before. A test should put one stone type in two slots with different counts and assert that both the label text and `stonsDic_` equal the sum. A second case should check that a single slot shows its own count.